When a tutorial step has a player buy a module, the new piece always appears at the tutorial's forced position, even when something already stands there. In the new-player flow the wood bin ends up at the spot the wardrobe step later forces, so the wardrobe lands on top of it and the player can't drop it or finish the step. A bought module should use the forced spot only if it fits there. Otherwise it should fall back to the usual free spot near the view centre, so it can still be dropped and installed.

Right now PlaceNewModule works like this. When the user has ForceModulePosition set, it sets the module's IsoPosition to ForcedModulePosition and calls UpdatePos. Only in the else branch does it call PlaceAtFreeSpot. Nothing checks whether the forced tile is actually valid for that module. If an earlier tutorial step put another module on that spot, the new one overlaps it, and dropping it can't succeed.

My fix is to keep applying the forced position and then ask the floor about it. I replace the else with a condition: if no position is forced, or _floor.ValidateModulePos for the current IsoPosition and module does not return eValid, fall through to PlaceAtFreeSpot. That keeps the tutorial's intent whenever it works, including the flip it may ask for, and reuses the existing fallback instead of a second search routine. I considered moving the forced coordinates or changing the tutorial data instead. That would only fix this one case, and any player who has rearranged their base could still hit a blocked spot. The doc comment on PlaceNewModule also needs updating to say the forced spot is used only if the module fits there.

On the test side, the Equipped fixture was hiding the problem. It put the wood bin at 24,21, which is probably not where its tutorial step places it. I'll move it to 27,25 to match that step. The existing assertion that the wardrobe sits at 27,25 then no longer holds, because that spot is taken and the wardrobe now goes to a free spot instead. Whether the flip is still right at a free spot needs a look.

The step-12 test should therefore stop pinning a coordinate. Instead it should drop the moving wardrobe by tapping "Grass" and check that an InstallModule request is sent with module "wardrobe". That confirms the fallback gives a droppable position and that the install actually goes out. The steps before and after 12 stay as they are.